The hacker (puzzle) role has almost no end-to-end coverage beyond item drops. Nothing checks that matching jewels fills the team energy bar and raises node progress, that a hacker levels up and shields its node, or that logging out starts a lockout. Nothing checks what happens when an FPS player shoots a node, how a hacker fight counts down and is scored, how node visuals, turrets and minimap follow ownership, or how rubble unlocks a node for a while. The HUD for each state is also untested. I want tests covering these behaviours so regressions in them are caught.

The test class already drives a full match through Play, with helpers to log a hacker in, click cells, and force a match by filling the board with a known layout and clicking two cells in column 2. Only the item-reward tests use these helpers so far. I want five new scenarios on top of them: harvesting and leveling, being shot and booted, the fight countdown, node ownership and rubble unlocking, and the HUD per state.

Two existing helpers look too fragile for this. Legend finds the last draw whose Rect x is exactly 601 and whose y matches exactly. That works while the legend sits on whole-pixel coordinates, but once it is computed by scaling or layout, the floats will probably not compare equal. Rounding both coordinates before comparing keeps the lookup stable. The board filler sets each cell to others[(c + 2 * r) % 4], which makes every row identical to the row two below it. A single scripted match is fine with that. My new tests, though, run repeated matches with falls and refills, and that repetition probably invites extra matches that skew scores and progress. A diagonal others[(c + r) % 4] still has no three-in-a-row in either direction and does not repeat rows that way, so I am switching to it instead of patching single cells.

I need three small helpers. Shown reads a private beam or shield GameObject from NetworkHackerNodeScript by reflection and reports whether its renderer is enabled. That lets me assert lightbeam and shield visibility without widening the script's API. Stats finds the peer's local NetworkPlayerScript and returns its node's DEBUG_GetStats string, so I can check the kill and death counts. Until polls a condition in 0.1-second waits up to a limit. Booting a hacker by fire and unlocking rubble take varying time, and a fixed wait would either be slow or flaky. Each Until is followed by a real assertion, so a timeout still fails clearly, and Fire1 is released right after it.

To keep the scenarios short I shorten the timers through the public fields: LevelingLength = 1 for Bob, ShotCooldownPeriod = 1 for both shot hackers, and timeBeforeLockingAgain = 3 on the rubble on every peer so the relock happens within the test. Carol is put at level 2 so that being booted visibly drops her to 1 and sets a lockout of 20, against Bob's 60 for logging out voluntarily. Loops that match until the state changes are capped (8 and 6 iterations) so a broken transition fails instead of spinning.

Outside this file, the match fixture that builds the hacker player also needs a change. The HUD test checks that the progressBarStyle width is within 8 of 4 × progress after a 2-second wait. That only holds if the bar animates toward its target quickly enough, so the fixture sets progressBarUpdateSpeed to 0.5f.

The tests should pin down the following. The energy bar grows and a "+2" fly-up appears on a match. Logging out shows a 30 lockout on the legend and blocks an immediate login. A level-up shows HackerLevelUp_1, gives the node one shield, and sets max progress to 120. Under fire, the damage overlay and attacked logout button appear. In a fight, the countdown image and challenger name show, fight scores land on each side, and the winner takes the node and boots the losers. Beams, node texture, minimap team, missile target team and the turret all follow the owner, and the shield takes over while time is stopped. Rubble unlocks node 2, marks the legend UnlockedStyleTheirs, then relocks and logs the hacker out. The logged-out, logged-in and fighting HUD images match the state.